ShootSpecial treats the player's team as the hard-coded Yellow team. It makes that assumption in three places: the invincibility power-up check, and the two places that record a soldier lost to an item (direct hit and area damage). If the player's team is anything other than Yellow, special shots ignore invincibility and the loss history is wrong. These checks should follow whichever team is the player's, the same way other combat code already does.

Right now ShootSpecial compares target.Team, or unit.Team in the area loop, against (int)TeamInformation.EnumTeam.Yellow. It does this in three spots. The first decides whether an invincible target skips the hit. The other two decide whether a kill caused by an item emitter is logged through GameHistoriesManager.AddLoseSoldierFromItemAction. Newer code such as PowerUpConsumption, ShooterRafale and MercenaryTerminatorDefense already takes the player's squads from TeamInformations.TeamPlayer. So the hard-coded Yellow is a leftover that only works while the player happens to be Yellow.

I'll replace each comparison with (int)TeamInformations.TeamPlayer and keep the cast, since Team is compared as an int. I'm not adding a local helper or a cached field, because the player team should be read the same single way everywhere. The rest of each condition stays the same: PowerUpConsumed, PowerUpActual == Invincibility, wasDying, EmitterItemIndex != -1 and Life <= 0. Other Shoot subclasses probably carry the same Yellow check and still need a look. A test should set the player team to something other than Yellow. It should then check that invincible player units are not damaged by special shots, and that an item-triggered kill is logged once for a direct hit and once for each unit killed by area damage.